On the timed-spots map, tapping the last time indicator ("over 60 minutes") shows the wrong spots. It keeps whatever lower bound the previous indicator set, so spots free within the hour still appear. It should show only spots free in more than 60 minutes, whatever was tapped before.

Right now the last indicator keeps the lower bound from the earlier tap and has no upper bound. After tapping the 30-minute indicator and then the last one, the UI test expects both half and late. The service test only checks the "over 60" case as Ids(60, 61, 500), which hides the problem because the lower bound there is already 60. I want 61 as the upper bound to mean "over 60 minutes" no matter what the lower bound is. Then Ids(0, 61, 500) returns only later, and the map shows only late after any earlier tap.

Handling it at the query keeps the meaning in one place. Patching each caller to pass 60 as the lower bound would leave the same trap for any other caller. The other windows must stay as they are: Ids(0, 0, 500) still returns every spot except far, and the 15–30 windows keep their results.

Separately, "我的位置" has to send the city back along with the coordinates, so the map returns to that city's lots. The UI test should check both the fix and the markers.